After a treasure island level ends, the TreasureLevelResultPopup has no ranking list item template in the test scene. The level result screen and the path back to the island, which goes through the rank-up popup and then the island's end result, cannot be exercised. The popup needs its item template so the whole play-and-result flow can run under test.

The scene setup walks each component. For those named in the Lists table, it fills in a drag-panel list built from a "Popup/" item prefab whose script type is looked up in the LPCommon assembly. TreasureLevelResultPopup does not fit that pattern. It does not need a list built on one of its children. It needs its _rankingListItem field to point at an item prefab, here Popup/LevelRankingListItem carrying LevelRankingListItem. Without that, showing the level result after a cleared treasure level probably fails when it tries to fill the ranking. So I handle this popup next to the Lists loop, only for root instances (transform.parent == null), as the loop also does.

For the template I register a prefab through Runtime only if one is not already registered at that path. The prefab is a bare GameObject named after the type with that component added. I then return Resources.Load of the path, so repeated popups share one template. The events test should play a treasure level to a cleared result, see TreasureLevelResultPopup open, and leave through PlayRankingPopup to TreasureResultPopup. That needs the level start and result server replies stubbed.